Version numbers for the app save data are hardcoded in several places: the initial version is 0 / "0.0.0" and the latest is 1 / "0.0.1". Bumping the app version means hunting down every literal, and a missed one breaks update detection. The versions should be defined in one shared place.

GameSaveAppInfo.InitDefault sets VERSION_CODE and VERSION_NAME to 0 and "0.0.0". SaveLatestVersion writes 1 and "0.0.1" before serializing with JsonMapper and storing the result. The GSave base class compares GeneralConfig.APP_LOCAL_VERSION_NAME against "0.0.1" in CheckingVersion, prints "0.0.1" in its debug string and compares versionNumber against "0.0.1" in IsHaveToUpdateByVersion. GeneralConfig already holds APP_LOCAL_VERSION_NAME, so it is the natural home for the initial and latest values. I'll add APP_INITIAL_VERSION_CODE/NAME and APP_LATEST_VERSION_CODE/NAME there, with the current values, and reference them everywhere instead of the literals.

Keeping the current values means behaviour doesn't change today. The important point is that the latest name used in the comparisons must equal the name SaveLatestVersion writes. If they differ, CheckingVersion would keep flagging an update on every load. A test should save the latest version, then confirm that the local name compares equal to the latest one and that updateRequired is false. A fresh default should still report "0.0.0".